When comparing two cell ranges where one fully contains the other, the result names the wrong range as the inner one. The comparison should report which range lies inside the other correctly, and the enum's descriptions should say plainly what each value means, so callers stop misreading nesting.

Today CompareRanges returns Range1InRange2 when range1 covers range2 on all four sides, meaning range1 is the outer range. It returns Range2InRange1 in the reverse case. The enum docs say Range1InRange2 means "the first range holds the second", which matches that code. But the names read as "range1 lies in range2", the opposite. So the names, the docs and the likely reading by callers disagree. Rather than renaming the enum values, I'll keep the names and make them mean what they say. I'll swap the two return values and reword the summaries to "lies inside". The Overlap summary still says "holds", but that is fine there.

Identical ranges probably return Same before these checks. I still need to confirm that, since otherwise equal ranges would now come back as Range2InRange1. Every caller that branches on these two values must be checked and flipped. Each one probably relied on the old inverted meaning. For the test, a 1,1–10,10 range and a 2,2–3,3 range are enough, compared in both orders, to pin down which value each order yields.